When a user picks a different pivot language in the translation dialog, the pivot columns keep their old text or the wrong language. The pivot columns should show strings in the newly chosen pivot language right away, so translators can compare against the reference they actually picked.

Today, choosing "LangPivot1" or "LangPivot2" stores the language name and calls ChangePivot on this dialog's own translator only. It then calls UpdateColumnLanguages. The comment in that branch says UpdateColumnLanguages reads its shared rows from the base translator, and the base translator's pivot is never changed. So the column refresh reads pivot text in the old language. That mismatch is the bug.

My fix is to call ChangePivot on baseTranslator as well, with the same name and slot, before the columns refresh. I use a null-conditional call because the dialog may have no base translator. I keep the dialog translator's own pivot change, since other paths may read from it. Both slots, 1 and 2, get the same treatment. A test should check that after a pivot change, PivotString on the shared translator returns text in the new language for that slot, for example "Annuler" for FRA.